Saving one of these DTOs to XML fails when the target file already exists, because the final step throws. Saving again to the same path is a normal need, for example when re-saving settings or results. Saving should replace an existing file instead of failing.

Both SaveToXML methods in these DTO classes write the XML to a file from Path.GetTempFileName and then call System.IO.File.Move onto the target. The first method's doc comment even admits that an existing target makes Move throw. So every save after the first one to the same path fails. I plan to check whether the target exists and delete it just before the Move, in both methods. A Move overload that overwrites, or File.Replace, could also work, but which one is available depends on the target framework, and File.Replace needs the destination to exist already. Exists plus Delete works the same everywhere and leaves the rest of the method as it is.

The trade-off is a short window where the target file is missing. Readers still never see a partial file, but they could find no file at all. I also need to update the first method's doc comment to say that an existing target is replaced, and the second method's comment, if it has one, probably needs the same fix. The trailing Delete of the temp path runs after the temp file has already been moved away; I should confirm it stays harmless when that file is gone. A test should save twice to the same path and assert that the second call does not throw and that the file holds the second object's XML. It should also cover saving to a path that does not exist yet.